The yt-dlp wrapper loses or mixes up results. A video info query can miss early output lines, and when the downloader cannot start, no end is ever reported. Listing formats a second time keeps the formats from the first query. After an audio-only download, the next video download is given an empty recode target. A finished or failed download should always show a final "Kész!" or "Hiba!" message and full progress. Every query should end and report only its own data. The tests need to cover these cases so that callers and the UI can rely on the end events.

Today VideoInfo starts the process and begins reading stdout and stderr right away. Only after that does it put the URL list into InfoOut under the process id. A line that arrives in that gap finds no key, and the catch in videoInfo_DataReceived drops it. That can lose the title or the duration. The download path has the same order: the per-ID dictionaries are filled after reading has begun, so an early line can reach YTInfo before its entries exist. The fix is to fill the dictionaries first and begin reading afterwards. I also assign InfoOut[id] instead of calling Add, so an old entry with the same id cannot throw.

If the program cannot start at all, VideoInfo's catch does nothing, and a caller waiting on YouTubeInfoEnd waits forever. I will have the catch store the URL alone in Infodata[0] and raise YouTubeInfoEnd with 0. The caller then always gets an end and sees that there is no title. I prefer this to throwing, because the caller is already built around the event. The UI form attaches its handler after calling VideoInfo, so an end that comes quickly, and this failure end in particular, can be raised before anyone is listening. The handler has to be attached first. For downloads, a start failure should leave YTDownID at 0 so nothing points at a stale id. I still need to check that the download catch really does this.

YoutubeVideoResInfo appends to the static AviableFormatList and never clears it, so a second query shows both result sets. Clearing the list at the start of each query fixes that. A UI that shows only the latest query wants exactly this behaviour.

In audio-only mode, VideoDownload clears the static VideoFormat. The next video call then builds "--recode-video " followed by nothing, which is a bad argument. I will keep the clearing, since it is documented behaviour, but pass no recode option when VideoFormat is empty. The video is then saved as it is served. The BEST branch is unchanged.

The tests have to pin these points. With IsThumbnail off, the info list is the page, the title and "3", with no thumbnail URL. With YoutubePath set to a name that does not exist, the info for the page is the URL alone, and the query still completes. YoutubePath must be restored in a finally block so other tests are not affected. The format test runs two queries on one instance and asserts that exactly one "mp4 " line exists each time. It waits a moment after the first match so that late lines would show up. The Download helper takes a page argument. Because the end message is set just after YouTubeEnd, the helper also waits until YoutubeConvertMSG for the id reads "Kész!" or "Hiba!". A video download right after an audio one must give an mp4 with h264 and aac. A download of missing.mp4 must end with "Hiba!". A downloader that cannot start must leave YTDownID at 0.

There is one more edge case. The recoded MKV test asserts YTProgress at 100 and "Kész!", because the last progress line "100.0%" should count as done. I need to check that YTInfo parses that line so it actually reaches 100, and fix the parsing if it does not. Shared statics such as OnlyAudio, IsOriginal and YoutubePath stay set between tests, so each test has to reset the ones it changes.